Some local variables in the accelerated Tesla instrument code have vague names that make the logic hard to follow. In the curve-logging helper, the value read from ModelData for a component is called `val`. In RaiseModelChangedEvent, the number worked out from a memory type is called `num`, even though it carries a model type and, as int.MaxValue, a "notify every model" marker. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly as it is. The aim is to make review and future maintenance easier.

Right now the logging helper returns early when ModelCurveCache.LogEnabled is off. Otherwise it reads one value with ModelData.GetValue(modelDataComponent) into `val`, fills a SortedList keyed by each frequency with that same value, and adds the curve to the cache. RaiseModelChangedEvent starts `num` at -1. A switch sets it to a ModelTypes value for the acoustic, Tesco and Cadda memory IDs, and to int.MaxValue for GLOBAL, FittingRange, TescoHardware and the other global or hardware cases. If `num` is above -1, the method either calls OnModelChanged once per model type (for int.MaxValue) or calls it once with the value. Neither name tells the reader any of this. In the switch method especially, `num` hides the fact that it holds a ModelTypes cast, a -1 "no event" marker, or an int.MaxValue "broadcast" marker.

I'm going with a plain rename: `componentValue` for the value read from the model data and `modelType` for the switch result. The code hints at a bigger refactor, such as a nullable or an enum flag in place of the -1 and int.MaxValue markers, or returning early from the switch. That would change control flow and add risk to something whose only aim here is readability, so I'm leaving it alone. One of the existing comments mentions the variable by name, so the one saying unlisted memory types leave it at -1 has to be updated to match. The comment about int.MaxValue meaning global or hardware memories can stay as it is.

The edge cases stay exactly as they are. Memory types missing from the switch, such as cases not listed, keep the value at -1 and raise nothing. The test is still strictly greater than -1, and the broadcast branch still compares against int.MaxValue. This is a rename, so the compiler will catch any reference I miss. Other files have the same `val` habit (tone-level corrections in other Tesla code and a parameter check in the Tatra code), and those get matching renames alongside this one.

Tests should pin down that behaviour is unchanged. For each listed memory ID, OnModelChanged should fire once with the expected ModelTypes value. The global and hardware IDs should produce the full fan-out of notifications. An unlisted ID should produce no event. The logging helper should add nothing when logging is disabled. When logging is enabled, it should store one constant value at every requested frequency.